The exporter treats the "CheckBox" item type as a button here, but other exporter code treats it as an input checkbox. Toggle buttons should reliably get their mouse-over flag and fixed export size, and input checkboxes should never be handled as buttons.

The present code checks for LibraryItemTypes.Button or LibraryItemTypes.CheckBox in two places and casts the item to Button. The first copies UseMouseOver into HasMouseOver. The second, when ExportSize is Size, sets MaxZoom from ExportWidth and ExportHeight. Another exporter groups CheckBox with RadioButton and casts it to InputCheckbox. The property editor work shows that an enum value in this project can have several names, so CheckBox is probably another name for one of those item types, and one of the two sites means the wrong one. If it matches InputCheckbox, the cast to Button here would fail for input checkboxes, and toggle buttons would miss both blocks. If it matches ToggleButton, the other site is wrong instead.

The cast here needs a Button, so I use ToggleButton in both conditions. The other site gets InputCheckbox. Keeping CheckBox at either site would leave the ambiguity in place. The rest of the project still needs a look for other uses of CheckBox.

A test should pin two things. First, a toggle button with ExportWidth 150 and ExportHeight 80 gives MaxZoom 1.5, MaxZoomX 1.5 and MaxZoomY 0.8 on every frame, and its UseMouseOver value reaches HasMouseOver. Second, exporting an input checkbox never casts it to Button.